Furnace observations record which furnace, when, and what was observed, but not who wrote them. They can also only be filtered by an exact launch date, not by a date range. Observations should record their author and support range queries by date.

Right now ObservacaoForno carries FornoObs, DataLancamento and Observacao. Its collection can filter by FornoObs or by DataLancamento, and both filters hard-code the "=" operator. That leaves two gaps. Nothing links an observation to the user who entered it. And a screen listing observations over a period, say from one date to another, has no way to express that with the existing filters. I'm adding a Usuario reference named UsuarioObs that follows the same GetReference/SetProperty pattern as FornoObs. The Usuario type probably resolves through usings already in place, but that needs a check.

For dates, I'm adding a FilterByDataLancamento overload that takes an operator string, passed through to TelosFilterBy. This matches the style the sibling entities use, where the equality overload and the operator overload sit side by side. I'm keeping the existing equality overload so current callers still compile. The persistence mapping probably needs a UsuarioObs column too, which I still need to look at.

A test should save an observation with a user and read it back. It should also check that two filters, one with ">=" and one with "<=", return only the observations inside that window.